On the airplane select screen, the video-ad icon for unlocking the locked plane (UniqueId "a4b9144d") stops appearing one watch too early. Players who don't own that plane can watch video ads to work toward it, but once AdVedioCallBack.WatchAdNum reaches 2, the icon is no longer offered. That leaves the final ad unavailable. The icon should keep showing while the watch count is 2 or less and the plane is still unowned, so the full ad sequence can be finished.

The screen has three places that decide whether to show the video-union icon. Two are near the top of the controller and one is further down. Each reads AdVedioCallBack.WatchAdNum and finds the AirplaneData whose UniqueId is "a4b9144d". It shows the icon only if the count is below 2 and the player's inventory amount for that plane is zero or less. The button name is "planeButton_" plus the current count, so the name changes with each watch. Because the test is strictly less than 2, only counts 0 and 1 ever get an icon. The intended sequence probably needs one more watch, so the upper bound is one short.

The fix is to make the bound inclusive (<= 2) in all three places. That lets count 2 show the icon, named "planeButton_2". The copies have to stay in agreement, or the icon would appear from one entry path and not another. Pulling the check into a shared helper would remove that risk. I keep the change minimal, though, because the other ad-related code may rely on these spots. The ownership check, the ShowVideoIcon arguments and the naming scheme all stay as they are.

Other files probably need matching changes. These include whatever increments WatchAdNum and grants the plane after the last watch, plus any handler that recognises "planeButton_2", so I'll check them. A test should confirm three things: the icon shows at counts 0, 1 and 2 while the plane is unowned, it does not show at 3, and it never shows once the plane's amount is positive.